On the ticket send form, typing text that is not a Persian date into the date box and pressing Register throws an unhandled FormatException. The form should instead show a message, return focus to the date box, and save nothing.

Today the Register button calls SaveData directly. SaveData reads the date with PersianDate.Parse(txtDate.Text), which throws FormatException on bad text. Nothing catches it, so no insert happens, but the user sees an exception rather than a message. CheckData exists but always returns true, so it never guards anything. I will make CheckData test the text with PersianDate.IsValid. When the test fails, it shows the message "تاریخ وارد شده معتبر نیست" titled with the form's Text, focuses txtDate and returns false.

I will point btnRegister_Click at DoSave rather than SaveData. I need to confirm that DoSave calls CheckData and only saves when it returns true. I prefer this to wrapping Parse in a try/catch inside SaveData, because validation belongs in CheckData and SaveData's comment can then rely on it. Tests should cover two cases: an invalid date shows the message, focuses the box and inserts no ticket; a valid date still saves with the same SendDateTime.